Many places in the drawing-control forms and related components still carry explicit casts that do nothing. Examples are casting `ParentFormModel` or `FormModel` to `SyrofenContainerControlModel`, casting descriptions and projects to `ILabeled` just to read `Label`, and casting `this` to `IParentForm` or a value to `IProject`. These casts add noise, hide the real static types and trip redundant-cast warnings. Please remove them so the code reads plainly, with behaviour left exactly as it is.

These spots reach through casts to members the static type probably already exposes. Examples are `ApplicationDescription.MultiExtensionOpenFileFilter`, `ApplicationDescription.LabelShort`, `LicensedFeatureSet`, and `Label` on descriptions and projects. Since other files already go through the same properties without a cast, the declared types of `ParentFormModel`, `FormModel` and the description and project properties are probably already specific enough. Each cast is then either an upcast or a cast to the type the expression already has. Neither changes which member runs, so I can drop them rather than rework the type hierarchy. The compiler acts as my guard: if a member were only reachable through the cast, for instance an explicit interface implementation of `Label`, the build would fail at that call.

The cases that need a closer look are those where removing a cast could silently pick a different overload. For `new WelcomeForm(ParentFormModel.NewWelcomeFormModel(), this)` I need to confirm there is no second constructor taking the concrete form type. The same goes for the `ScenarioManager` and `ScenarioEventChannel` arguments to `GraphOptionsScenarioPickerTreeEditorModel` and for the `ShowWarning`/`ShowInfo` calls. In the `CurrentProject` setter, `value` is assigned to an `IProject`-typed property. Dropping the `(IProject)` cast only compiles if the property's type converts to `IProject` implicitly, and the getter's `as GraphicalDomainProjectBase` logic stays untouched. The cloud-services visibility branch calls the same method on the same object, so the portal panel still starts hidden and follows the same condition.

There is no new behaviour to test. What matters is a clean build with the redundant-cast warnings gone and the existing tests still passing. If I want something pinned down, a test that builds the welcome form would cover the welcome-form constructor, though not the other overload-sensitive spots.